When the move overlay is open as a modal dialog and the user closes it from the system menu or with Alt+F4, the dragged window stays where it was dropped instead of returning to its starting position. Any close that is not an explicit confirm should undo the move, just as other cancels do.

Right now DragMover.OnFormClosing rolls the target back, with Move to original and then ReapplyCrop, only when DialogResult is None. That holds for a non-modal close. When the form runs modally, though, a close from the system menu or Alt+F4 has probably already set DialogResult to Cancel by the time FormClosing runs. The check fails, the rollback is skipped, and the window keeps its dragged position. I want Cancel treated the same as None, so the condition accepts either. I don't want to turn it into "anything but OK", because other results may mean something on purpose. In VideoSizer, for example, a failure sets Abort exactly so the rollback is skipped. The comment there says "a result other than None", which becomes inaccurate once Cancel also triggers the rollback, so it needs rewording to name Abort. VideoSizer.OnFormClosing has the same None-only check and gets the same fix.

The self-test already covers the None case: it moves the window, calls OnFormClosing, and checks both the position and that DialogResult ends up as Cancel. It should then do a second run that starts with DialogResult already set to Cancel, which is the modal path. It moves the window again, closes, and checks that the location returns to start.